After the document rows list is reloaded, the page still remembers the row that was selected before. OnSelect can then send the server a row that is no longer shown. Reloading the list should forget the earlier selection, so OnSelect only ever sends a row that is currently displayed.

Right now the DocRows setter only swaps DocRowsView.ItemsSource. _selectedItem holds the last row reported by ItemSelected and is the row OnSelect sends to the server, and the setter leaves it alone. Its doc comment even says the value survives a reload. After new rows arrive, _selectedItem can still point at an object from the old collection, and OnSelect forwards that stale row. The fix is to set _selectedItem to null in the setter whenever ItemsSource is replaced, and to change the doc comment so it says reloading clears the field.

I clear it in the setter, not at each call site that reloads, so every reload path is covered. Probably OnSelect and anything else reading _selectedItem needs a look to confirm it copes with null, for example when the user presses select right after a reload. _oldCell might also need resetting; I'll check how it is used. A test should load rows, select one, assign a new collection, and then assert that OnSelect does not send the old row.